The PenExpressionSchedule property advertises OnSetup as its default value, but a newly initialized element actually starts at EveryPage. Designers, serializers and property grids therefore misjudge whether the value has changed. The declared default should match the real starting value.

Initialize sets the pen schedule to EveryPage, and its doc comment even admits the mismatch: it says PenExpressionSchedule's attribute names OnSetup as the default. DefaultValueAttribute is what tooling uses to decide whether a value differs from its default. With the attribute saying OnSetup, a fresh instance at EveryPage looks modified and gets serialized. Worse, someone who explicitly sets OnSetup may have it skipped on save, so it probably reloads as EveryPage. I could change Initialize to use OnSetup, but that alters runtime behaviour for every existing report. Correcting the metadata is the smaller and safer fix.

So I change the attribute to ExpressionSchedule.EveryPage and reword the comment so it states that the attribute agrees. A test should check that a fresh instance's PenExpressionSchedule equals the value in the property's DefaultValueAttribute. I still need to check whether other properties, such as a brush or font schedule, have the same mismatch.